The sales contract questionnaire validation has its price list check backwards. When a contract's price list question is in a Valid state, validating the questionnaire fails with "Validate request questionnaire invalid price list". When the question has been Invalidated, the check skips it and it only goes through the line-count check. Users get blocked on good questionnaires, and invalidated price lists can slip through. Validation should accept a valid price list and report the invalid price list message only when that question is Invalidated. A regression test should keep this from flipping back.

Right now, in ValidateSalesContractQuestionnaireBusinessTransaction, each outline in the contract's data sheet divisions has its "ValidationState" item compared against QuestionStateEnum.Invalidated with a not-equals test. So every question that is not invalidated goes into the branch where a question named "PriceListQuestion" is reported as an invalid price list. Invalidated questions fall through to the line-count check. The comment above the condition describes the same inverted logic, so the comment and the code agree with each other, and both are wrong about what the rule should be.

The fix is to flip the comparison to equals and reword the comment to match. With that, an Invalidated PriceListQuestion produces the error, and every other question, including a valid price list, goes on to the line-count check. I considered changing which name triggers the error or reordering the branches, but the mistake is just the operator. Flipping it keeps the rest of the flow intact and is the smallest change that states the rule correctly.

Edge cases: an Invalidated question whose name is not PriceListQuestion now lands in the invalidated branch and gets no price list error. I still need to look at what that branch does for such a question once this is in. A valid price list now goes through the line-count check, so the test data has to satisfy it. I give the price list a "NumberOfLines" of "2", which is probably enough, but I should confirm what the check expects.

To test without a database, I mock ContractDataRepository with Moq and assign it to ContractData.Repository. I reset it to null in a finally block so other tests are not affected. The mock returns a ContractData for id 4013 with one division holding the price list outline. I run the transaction inside a RepositoryContext, first with the state set to Valid and then with the same BusinessItem mutated to Invalidated. I use a small Func so both runs share the same setup. The test needs usings for System.Collections.Generic, TenderingSupport and Moq. If ContractDataRepository's GetById is not virtual, Moq cannot intercept it, so I need to check that.

The test should pin down that the Valid run reports IsValid, and it includes the error messages in the assertion text so a failure is readable. The Invalidated run must be invalid, with exactly one message: "Validate request questionnaire invalid price list". Asserting the exact collection also catches any extra error the line-count path might add for the invalidated case.